The helper that checks whether the current login session is still alive is named IS_SectionAlive. "Section" is a misspelling of "session," and it misleads anyone reading the connection-status logic. Rename it so its name says what it checks, with no change in behaviour.

The private method declared in the Shared namespace is IS_SectionAlive. In this file it is called in two places. Both guards are the same: not inside a transaction (miTransaction != 1), LoginName and msLogin_ID non-empty, and miRunningOnThread == 0. One call stores its result in iRetVal1 and the other in iTemp, and each caller re-logs in manually when the result is -1. The method checks the login session, as the surrounding comments about login connection status say, so "Section" is simply a misspelling. I'm renaming the declaration to IS_SessionAlive and updating both call sites here to match.

This is a pure rename: the guard conditions and the -1 relogin handling stay exactly as they are. Because the method is private, callers outside its class can't reference it. Still, I should search the project for any other IS_SectionAlive references, including reflection or string lookups, to be safe. No new test is needed beyond confirming it compiles. Any existing test of the relogin path should behave the same.